The cabinet does not switch the bill acceptor on or off itself. Today the game, and our tests, have to call it by hand once the cabinet reaches CABINET_ENABLED, and the tests even toggle it off and on to get a clean state. The bill acceptor should take notes and vouchers exactly while the cabinet is enabled, with no outside code needed, so acceptance always matches the cabinet's state.

HardwareControl decides who owns the buttons and keys. Its refresh path sets the button lights from the control state. It also has an `enabled` value in scope, which probably reflects whether CABINET_ENABLED is held. Nothing here touches Cabinet.HAL.billacceptor, so acceptance depends on whoever remembers to call enable. That is why the test helper Enabled() turns the acceptor on itself, and why the lobby cash-out test calls enable(true) before waiting for ENABLED status. I want the refresh to drive the acceptor from `enabled` and to document in the class summary that the acceptor is on while CABINET_ENABLED is held.

This refresh runs often, so I won't call enable on every pass. I'll keep a `billAcceptorEnabled` field and only send a change when it differs from `enabled`. The test comments note that the simulator reacts to toggles, for example by keeping an escrowed note, so needless repeats could disturb it. The call also has to wait for hardwareInitialized and a non-null billacceptor, because the refresh can run before the HAL is ready. The cached value starts false, so the first enable is sent when the cabinet becomes enabled.

Because the flag only changes once a call is sent, a refresh that runs before the hardware is ready sends the call later rather than dropping it. The tests lose their manual calls. Enabled() now waits for CABINET_ENABLED and ENABLED status together, and keeps its short settle, because the status may come from an earlier enable. A test should check that the acceptor is on after entering CABINET_ENABLED, off after leaving it, and that no duplicate enable calls are sent.